When HDR can be enabled, the preferences still offer the mixed EDID mode. Applying the device settings then swaps it for the internal mode, so the user's choice silently changes. Also, an HDR EDID request should only stand if the firmware update it needs succeeds.

Turning on EnableHDREDID can lead to a firmware prompt, and the visibility of the EDID modes is updated later, apparently through a deferred call. Both steps need the requested HDR value and a reference to the view model. ApplySettings_Device replaces kPropertyVideoCaptureDeviceEDIDModeMix with the internal mode whenever CanEnableHdr is true. Showing Mix in that state offers a choice that cannot survive an apply.

I'll add a small private nested class that holds the view model and the enableHdr value. This matches the FirmwareVersionApplier helper elsewhere, and it keeps the carried state explicit instead of buried in closures. OnFirmwareUpdated sets enableHdr to the success result, so a failed update drops the request. UpdateEdidModeVisibility sets IsVisible on the Mix entry in AvailableEDIDModes to the opposite of CanEnableHdr. Because it reads CanEnableHdr when it runs, a later HDR state is picked up. The EnableHDREDID setter still needs wiring to this class. Tests should check that Mix is hidden when CanEnableHdr is true and visible when it is false, and that a failed firmware update leaves HDR unrequested.